The scene code's piece builder takes an option to create a piece inactive, and the file imports TextMeshPro. Neither seems needed any more. I want both dropped so the code stays lean, with every piece created the same way.

Today Piece<T> takes an `active` flag, defaulting to true, and passes it on to Obj<T>. The file also has a `using TMPro;` directive. As I read it, pieces no longer need to start hidden. A cell that is not yet filled is probably meant to be shown as a piece whose kind has no art. The related tweak in s_Object.UpdateArt fits that: it now skips the sprite when kind is 6 or more, with a comment about kind 9. So I drop the parameter and call Obj<T> with just name, parent and position. I remove the TMPro import too, since it looks unused. That still needs a compile to confirm.

Before removing the parameter, I'll search for any caller that passes `active` by position or by name. The build will catch any I miss. I'm not changing Obj<T> itself, and I'm assuming its default still creates an active object; that needs a look. The new level tests print the board through `screen` and play real swaps. They should pin down that a fresh level starts full, with no empty cells, no ready matches and at least one legal move.